When the pointer presses an object in the PartsLift scene, valsato_drag_manager only throws the object somewhere odd. The object does not end up under the cursor. Pressing and moving should make the object follow the pointer at its current depth, and releasing should still put it back where it started.

Right now, while current_obj is set, the code calls WorldToScreenPoint on the mouse position, which is a meaningless conversion. It then calls ScreenToWorldPoint on the raw mouse position, whose z is whatever the input reports, probably zero. After that it overwrites x and y with raw screen pixels and assigns the result to localPosition. So pixel coordinates land in local space and the depth is wrong, and the object jumps away instead of tracking the pointer. To fix it I take the object's own world position and project it to the screen, which gives me its depth from the camera. I then unproject the pointer's x and y at that same depth and assign the result to world position, not localPosition. That way a parented object still lands under the cursor, and it neither jumps toward nor away from the camera.

The release path that restores the start position sits above this block and still needs a look, but I am not changing it. The test should press Cube, move the pointer over Ball, assert that the cube's position equals Ball's point, then release and assert the cube is back at its start. The header comment for PartsLift should say "moves with the pointer" rather than "lifts".